The ads pop-up's OK button misbehaves after the pop-up has been shown more than once. Each press runs the callback once for every earlier showing as well as the current one, so game logic reacting to the dismissal fires repeatedly. One press should invoke the current callback exactly once, however many times the pop-up has been shown.

In both show paths of UIAdsPopUp (the "no load" message and the "ads gone" message), I set the localized text and then, if popUpDelegate is non-null, add a listener to okButton.onClick that calls popUpDelegate(false). Nothing ever takes a listener off. The comment already admits that handlers pile up, so a press after the Nth show runs the callback N times, and the old delegates fire too. Because both paths share one button, showing one kind and then the other also stacks them.

I will clear okButton.onClick with RemoveAllListeners in each show method before the delegate check. A null delegate then leaves the button with no stale handler. I could remove the listeners on press instead, but that leaves stale ones when the pop-up closes another way. I should check whether any other code relies on the button's runtime listeners; listeners set in the inspector are persistent, and RemoveAllListeners leaves them in place. A test should show the pop-up twice, press once, and confirm only the latest delegate fires, once.